The payment-installment (parcela) editor of the invoice screen has three faults. When an existing parcela opens, the due-date box can stay empty even though the record holds a due date. Choosing payment method 6, or the other method branch, on an unsaved row crashes when the invoice has no emission date. After a failed save, the next save attempt behaves as if the row were already stored, so the retry never really saves it. Each should work: show the stored date, propose a date without crashing, and let a retry save the row.

Near the top of the form setup, one branch computes a proposed due date from `vencimentoParcela` and writes it into `vencimentoTextBox`. When that branch's condition fails, nothing is written, so an already-saved parcela opens with a blank due date. I'll add an else branch that fills the box from `Parcela.data_vencimento.Value`. That still assumes the stored date exists. If a saved row can have a null due date, `.Value` throws there, and the model needs a look to confirm.

In the payment-method handler, both the method-6 branch and the other branch read `NotaFiscalAtual.ide_dEmi.Value`, and it throws on an invoice without an emission date. The comment even documents the crash. I'll fall back to `DateTime.MinValue` with `??` and not skip the proposal. The box is made editable in the same step, so the user can overwrite the placeholder. `MinValue.AddMonths(1)` does not overflow. The date shown will be odd (year 1), but it no longer crashes. I'll update the comment so it describes the fallback.

In the save's catch block, the parcela is detached with `DeleteObject` so a later `SaveChanges` does not pick it up. But `codi_nfe` keeps the invoice key, and `GravarParcela` probably uses that key to decide between the new-row and saved-row paths. So a retry goes down the wrong path. Clearing `codi_nfe` after detaching sends the retry through the insert path again. I should check that the insert path sets `codi_nfe` again before saving.

Tests should cover three things. Opening a saved parcela shows its stored due date. Picking method 6 on an invoice with a null `ide_dEmi` does not throw. A forced save failure followed by a successful retry really inserts the row.